BuffData still reads its settings from the old config tables (tableBuffInfo and tableEnviromentInfo) and their old field names. The rest of the project now reads them from the unified LocalData.Buffs and LocalData.Skills tables, so this class needs to move over as well. There is also a bug: the environment-based DamageOff buff applies its strength as a positive ratio, so it does not reduce the damage taken. It should.

Today the id-based constructor looks up LocalData.tableBuffInfo[id] and reads Type, Time and Force. The type-and-grade constructor computes v as tableEnviromentInfo[type].BaseForceFactor plus ForceFactorPerGrade times grade. I am switching the first constructor to LocalData.Buffs[id] as a LocalData.BuffData, mapped as EffectType to Type, Duration to RemainTime and EffectValue to RatioForce. The second constructor moves to LocalData.Skills[type] with BaseValue and ValuePerLevel. The formula stays the same: base plus per-level times grade. Other call sites already read Buffs' EffectType and EffectValue, so this keeps every reader on one table. The id must still exist in Buffs, and RemoveBuff(int) and HasBuff(int) build a BuffData too, so they inherit that requirement. The comment should name the new table.

For the switch, case 1 (DamageOff) currently stores RatioForce = v. A positive ratio scales damage up, but the buff exists to cut damage, so I negate it. MultiLevel keeps v as a flat offset, and cases other than 0, 1 and 2 still throw. I am changing the sign at this point, not in the consumer. That probably keeps how damage code reads RatioForce intact for id-based buffs, but I still need to check how DamageOff ratios are applied downstream. A test should pin down three things: a grade-2 DamageOff gives RatioForce equal to minus (BaseValue plus 2 times ValuePerLevel), MultiLevel stays positive, and the id constructor copies Duration and EffectValue.